In the feedback capture code, the dictionary holding the host's feedback state (mission, tick, player fields) is called `origin`. That name suggests a coordinate or a source position, which is confusing here, since the sidecar also carries player x/y values. Rename the variable so it plainly reads as the host's state. The JSON sidecar written next to the screenshot must stay exactly the same: same keys, same defaults, same optional player fields.

Right now the capture asks the parent for `GetFeedbackState()` when the parent is a `SimHost` and otherwise uses an empty Godot dictionary. It stores the result in `origin`, then reads `mission_id`, `mission_name` and `tick` from it, with defaults of "" or 0. It also copies `player_spec`, `player_x`, `player_y`, `player_depth` and `player_hp` only when those keys exist. In a method that also handles player positions, `origin` reads like a spatial origin. The comment above the declaration already calls this value "the host's feedback state", so `hostState` matches the comment and the source of the data. I considered `feedbackState` to mirror the method name, but `hostState` is shorter and keeps the "where it came from" meaning that `origin` was probably reaching for.

This is a pure local rename. Every use sits inside this one method: the ternaries in the sidecar initializer and the optional-field loop. Nothing outside needs to change. I have to catch every occurrence, because a missed one would not compile, or could bind to some other `origin` if one exists in scope. Behavior must not change, and that includes the non-SimHost fallback, which still uses an empty dictionary, so the mission and tick fields get their defaults. A test should check that the sidecar JSON keys and values are the same with a SimHost parent and with a non-SimHost parent.